When an image background is set, glass and transparent surfaces in the render do not show it. Refraction and transparency ignore the background image, so transparent objects look wrong against it. They should see the background image through an environment light whose transform follows the view camera, so that what shows through them matches the background from every viewpoint. Switching the background to none must clear this again and leave nothing behind in the scene.

Today ApplyBackgroundImage always returns an empty EnvironmentLight. It sets the brightness-adjusted image as the scene background and keeps the inverted copy only as a tracked image. The scene has no light that refraction or transparency can sample, so those paths never see the background. My plan is to create an environment light from the inverted copy inside ApplyBackgroundImage and register it as the scene's REFRACTION and TRANSPARENCY environment override. Both overrides should point at the same light. Returning the light in the result, not leaving it empty, gives the caller a handle to move and delete it.

The light has to follow the camera, since a fixed environment would drift against a background that is screen-aligned. The transform it gets should be the inverse of the view. With the view raised by 5, the light's transform should carry a translation of −5 at index 7. Who applies that transform on camera changes, and who clears the overrides to 0 and deletes the light when the background becomes None, still needs a look in the caller that holds the returned EnvironmentLight. I expect that is where the rest of the work goes. One edge case: a second image background must not leak the first light.

For the test, the existing Background helper only publishes BackgroundDataChanged. I am adding an optional action that runs before the publish, so the camera can be moved within the same render. I use LightTests.View with Matrix.Translation, which needs the Maths namespace. The test should check five things in the trace: the REFRACTION override names a non-zero light, the TRANSPARENCY override names that same light, and its last LightSetTransform has −5 at index 7. After switching to None, the REFRACTION override is set back to 0 and ObjectDelete is called on that light.